When an exception reaches the UI thread, our analytics only flushes and never records the exception. Because the handler is attached, the app also carries on as if nothing happened when it should crash. UI-thread crashes should be reported and flushed, and the original exception should still end the app with its stack trace intact. Separately, TrackTrace throws for trace types such as Start or Stop. It should report them at the lowest level instead. After Dispose, the analyzer should stop reacting to application and process events.

Right now ApplicationOnThreadException only calls tc.Flush inside a try with an empty catch. Subscribing to Application.ThreadException is what keeps the app alive, so the exception is swallowed twice over: it is never tracked, and it never reaches the user as a crash. I want the handler to call TrackException with e.Exception and then flush, both still inside the swallowing try, so that a telemetry failure cannot mask the real error. After that it rethrows through ExceptionDispatchInfo.Capture(e.Exception).Throw(). A plain "throw e.Exception" would reset the stack trace. Unsubscribing from the event would lose the tracking. Dispose clears tc but leaves all three handlers attached. A later UI exception would then try to track through a null client, and ProcessExit probably hits the same null. So Dispose also removes the ThreadException, UnhandledException and ProcessExit subscriptions.

TrackTrace uses Enum.Parse on the TraceEventType name, and that only works for the five names that SeverityLevel shares. I'm switching to Enum.TryParse with a fallback to SeverityLevel.Verbose, which is the least noisy choice and matches how Start and Stop are usually meant. The existing test that expects an ArgumentException has to flip. It should check that Warning still maps to Warning and that Start arrives as Verbose in the second item. The dispose test should raise Application.OnThreadException and then assert three things: the same exception type comes back out, an ExceptionTelemetry item carries the expected HandledAt property, and the flush count counts both that flush and the one from Dispose.